Updating a unit mapping in ff_ME does nothing useful: changing the internal unit (pME) for an existing supplier unit code and saving it leaves the old value in the table. The OMD import job maps supplier units through this table, so corrections must actually be stored.

In Tab_ff_ME_Base, both the OleDb and MySQL Update paths build an UPDATE whose SET clause is just blank space, followed by WHERE DN_ME = ? in the OleDb path and WHERE DN_ME = @DN_ME in the MySQL path. That is not a valid statement, and no parameter carries pME, so Update can never store a changed unit. The fix is to set the ME column in both branches. Each branch binds pME before DN_ME, cut with c_left to 4 characters, probably to match the column width. The OleDb path binds by position, so the pME parameter has to be added first. The MySQL path uses named parameters and backtick quoting.

The test pins the whole round trip. It deletes any leftover 'T3D' row, inserts it with "Stk", loads it by key, sets pME to "Paar" and calls Update. It asserts that Update returns True and that a fresh load reads back "Paar". I still need to check that Insert writes ME the same way.